Opening a form whose assembly or class isn't installed currently crashes the client. The same happens when the class has no constructor that takes the given arguments. Instead, the user should get a friendly notice that the form is not installed, and the caller should simply receive nothing back. Optional modules can be missing on some installations, and that must not take down the whole application.

Right now CreateInstance has two paths. If the dll file doesn't exist, it searches the already loaded assemblies and returns as soon as it finds the type. If no loaded assembly has the type, the code falls through to Assembly.LoadFrom on the missing file, which throws. When the file does exist, GetType is called with throwOnError true, so a missing class also throws. Activator.CreateInstance throws MissingMethodException when no constructor fits the args. All three cases become unhandled exceptions for the user.

I'll restructure this so both branches only resolve a Type, with GetType not throwing. Then one place creates the instance and catches MissingMethodException. Every failure falls through to a single MessageBox saying the type is not installed, and the method returns null. I'm deliberately not catching everything, because exceptions thrown inside a form's own constructor should still surface. Callers now get null back, so each call site probably needs a look to confirm it handles that. Tests should pin down four cases: a missing file with an unknown type, an existing file with an unknown class, a wrong argument list, and the normal path still returning a form.